When the player gains enough experience to cover several levels at once, only one level is granted. The rest stays banked above the threshold until the next gain. A large gain should apply every level it covers, still stopping at the last level in the table.

Right now StatusUiView checks the level-up condition once with an if. The condition is a loaded baseMaxExp above 0, currentExp at or over it, and playerLevel + 1 still inside DataManager.Instance.eData.PlayerData. If it holds, the code subtracts baseMaxExp, increments playerLevel and carries the surplus over. When that surplus is itself at least the next level's requirement, nothing happens until another experience gain calls the method again. The simplest fix is to turn that if into a while, so the same guarded step repeats until the condition fails. I'll also update the summary comment to say that baseMaxExp is refreshed for the new level.

The loop relies on the saving and loading inside the body updating p.baseMaxExp to the new level's value before the next check. I still need to confirm that this reload happens synchronously. If it doesn't, each pass subtracts the old threshold. The loop still ends, because every pass raises playerLevel until it hits the table bound, and the baseMaxExp > 0 guard rules out a zero threshold. Any per-level side effects in the body will now run once for each level gained, so I should check whether any of them should only fire once per call. A test should give experience worth two or three levels in one call and check the final level and the remaining currentExp. A second test should do the same near the top of the table and check that the level stops at PlayerData.Count - 1 and any extra experience is kept.